Opening the ADX2 export pane overwrites the project's stored ADX2 cue settings. The cue sheet name, cue volume, cue pitch and "run editor after export" option are lost. Loading the pane should leave every stored value as it was, so saved projects keep their export configuration.

When the ADX2 control fills itself from the project (OnLoad leads into SetSettings), setting the export path text triggers the path handler. Before it calls GetWorkUnitNames, which reads the project's stored options, the handler calls GetSettings so the new path is in those options. GetSettings copies every control back into Program.Project.Output.ADX2. At that point in SetSettings only the path box has been filled. The cue sheet name, volume, pitch and run-editor controls still hold their defaults, and those defaults overwrite the stored values.

I could reorder SetSettings so the path is set last, or add a "loading" flag. Both are fragile, because the handler also runs on user edits. Storing only ExportPath is the one thing GetWorkUnitNames needs, so that is the fix. The test needs a real project file at the path so the handler probably gets past its early exit. It sets distinctive values, builds the pane, raises OnLoad as Show would, and asserts that all five values are unchanged. It then restores Program.Project and deletes the temporary directory.